The rebuilt game scene gives the welcome panel no button, so nobody can close it by clicking. Tests get past it by calling CloseWelcome directly. Players need a working way to dismiss the welcome, and tests should go through the same buttons players press.

Right now the scene builder creates the Welcome object with no children. Its only exit is PlayerUI.CloseWelcome, and the tests reach it through PlayerUI.instance after NewGame. The builder also sets customers.spawnTime to 10f by hand, which overrides whatever the component itself defaults to. That override should probably go, so the manager's own value applies. I'll check what that default is. Invoking handlers directly hides missing wiring, which is exactly how the welcome ended up with no button.

I'll wire a CloseWelcomeButton under the welcome object to hud.CloseWelcome through Make.Button. NewGame can then tap it instead of each test fixture calling CloseWelcome. A shared Tap helper should assert that the button is active in the hierarchy, enabled and interactable, then invoke it and run a frame. A test should pin that the welcome panel is inactive after NewGame. Other unwired buttons need the same treatment, such as join, add-to-cart, remove and buy.